In the XML export of the FCA relation, the local variable that holds the value of the "ops" attribute is named `temp`. That name does not say what it holds, so the mapping from `TypOperace` (including M being written as "P") is harder to read than it should be. Rename it so the code is clearer, and keep the exported output exactly the same.

The serialization code picks a string from `this.TypOperace`. L gives "L", G gives "G", M gives "P" (a comment notes M is exported as "P"), and anything else gives an empty string. It then writes that string as the "ops" attribute. The local holding it is called `temp`, which hides its purpose. A reader has to follow the whole if/else chain to see that it feeds `WriteAttributeString("ops", …)`. I'm naming it `ops` to match the attribute it fills, so the code and the XML line up.

I'm leaving the if/else structure as it is rather than switching to a switch expression or a lookup. This is only a readability rename. Changing the control flow would bring in behaviour risk, such as the fallback for unknown values, for no gain. The variable is local, so nothing else needs to change. A round-trip or snapshot test of the export should pin down that each `RSOperaceEnum` value still produces the same "ops" text, M still produces "P", and any other value still produces "".